The line-view control's drawing code uses names that mislead whoever reads it. The paint handler is named after a different control, and the pen that draws the axes is called black even though it draws in opaque white. The loop variables for the grid lines and the position labels are vague or suggest the wrong meaning. Please give these names that match what they actually are, so the drawing routine is easier to follow and maintain. Nothing on screen should change: same grid, same labels, same axes, same colors.

The control's constructor subscribes a handler named XtraBox_Paint to its own Paint event, and that handler only calls drawLineView with the event's Graphics. The name points to some other control, which is misleading. Inside drawLineView there is a 3-pixel pen built from Color.FromArgb(255, 255, 255, 255), which is opaque white, yet it is named PenBlack. On the black background it draws the bottom and left axis lines, so the name says the opposite of what appears on screen.

The grid loop has the same kind of problem. It steps line from 1 to 8 and computes line * 32, giving 32 through 256 on the intensity scale. That product is stored in lineIndex, but it is never used as an index. It is the value that gets printed and that sets the vertical position. The position-label loop runs a counter num from 0 to 5 and multiplies it by a fifth of CamSize. "num" could easily be read as the label's number rather than which label it is.

The fix is renames only. The handler becomes LineViewCtrl_Paint, and the constructor's subscription changes to match. The pen becomes PenWhite. lineIndex becomes lineValue. num becomes labelIndex. I'm keeping the explicit handler method rather than inlining drawLineView as a lambda, because a named handler can be unsubscribed and shows up in stack traces. I'm also not changing the pen's color to match its old name: white axes on the black fill are the intended look, so the name is what's wrong. Restructuring the loops or moving the variable declarations into the for statements would be a separate cleanup, and I want this step to be easy to verify as behavior-neutral.

I also need to check the edge cases around the rename. The handler is private, so nothing outside the class should refer to it by name. Still, I should search the project, including any designer file, for XtraBox_Paint in case a second subscription exists, or the new name would leave it dangling. The other variables are local to drawLineView, so renaming them cannot affect anything else. PenGray, NumberFont, SF and the graph drawing after LastPoint stay as they are. I'll make sure nothing later in the method still refers to PenBlack.

The arithmetic must stay exactly the same. Grid positions still come from Scr.Bottom minus value/256 of Scr.Height, and the labels still come from labelIndex * (CamSize / 5.0f) mapped across Scr.Width. The existing comments about 128 sitting 82 px up in a 164 px plot, and the labels 0 through 640 for a CamSize of 640, still describe the code correctly. The subscription to MikroCADDevice.TransitionCompletedEvent is untouched.

For testing, the useful check is that rendering is unchanged. Drawing the control into a bitmap at a fixed size, before and after the change, should give identical pixels: eight grid lines labelled 32 to 256, six position labels at fifths of CamSize, and white axes. It is also worth confirming that raising Paint still reaches drawLineView, which shows the renamed handler is wired up.